The bounding box computed for an infinite line is wrong. Today, axes the direction has no component along get zero extent pinned at the global origin, and all other axes become unbounded. For a line along X this yields a box unbounded in X and collapsed to zero in Y and Z at 0, ignoring where the line actually sits. The box should be collapsed only when the direction lies exactly along one axis, and it should be collapsed at the line's own origin, so intersection and culling queries give correct results.

Right now the code sets each axis extent from that axis's own direction component. A zero component gives 0.0, anything else gives double.MaxValue, and the box is centred on the global origin, so Min and Max are ±extent. That works for the moving axes, but collapsing an axis to exactly 0.0 throws away line.Origin. A line along X through (0, 5, 3) ends up with Y and Z bounds of [0, 0], which don't contain the line. The plane version in another file has the same shape of bug, since it ignores plane.Location, so I'll fix both together to keep them consistent. The plane one is worse, because its comment even says a Z-normal plane gets Z bounds of ±MaxValue.

I want an axis to collapse only when the direction points exactly along that axis, meaning the other two components are both zero. So extentX is zero only if Direction.Y and Direction.Z are zero, and so on for the others. When an axis does collapse, Min and Max both take the origin's coordinate on that axis instead of 0. Every other axis stays ±double.MaxValue. I'm comparing against exactly 0.0 with no tolerance, on purpose, to match the existing style. For a zero-length direction all three extents would be zero and the box would shrink to the origin point. That case probably never gets here, because of the earlier null return, but it's worth checking. Tests should pin down an axis-aligned line away from the origin (for example, along Z through (0, 5, 0)), a diagonal line with all axes unbounded, and the matching plane cases.